The drive updater leaks resources during SCSI pass-through operations. In the three routines that send IOCTL_SCSI_PASS_THROUGH_DIRECT, a pinned handle stays allocated after each call. When the command returns sense data, the unmanaged request buffer is never freed either. Over many commands, or across repeated update attempts, memory and pinned objects build up. Closing a drive also does not dispose the volume handle in the managed way. I want every pass-through call to release what it allocates, and closing a drive to release its handle cleanly, so long update sessions stay stable.

Right now each of the three pass-through routines builds a request in an unmanaged buffer, bufferPTR, and pins something through a GCHandle named handle. It then calls DeviceIoControl on volumeHandle.DangerousGetHandle() and reads the result back through pSPTDStruct, which points into bufferPTR. Nothing frees handle after the call. In the branch that copies the three sense bytes out of pSPTDStruct at size + 2, size + 12 and size + 13, bufferPTR is never released. Separately, close_drive passes volume to CloseHandle. volume is probably the same SafeFileHandle-style object that the routines use through DangerousGetHandle.

The fix for the pin is to call handle.Free() right after DeviceIoControl returns. From that point on, the code reads only from bufferPTR through pSPTDStruct, not from the pinned object, so releasing the pin early is fine. I could instead wrap everything in try/finally, but that would mean restructuring three nearly identical routines. Freeing at the point where the resource stops being used keeps the change small and the same in all three. For the sense-data branch, Marshal.FreeHGlobal(bufferPTR) has to come after the three sensekey reads, because they dereference that memory. The else branch still needs a look to confirm it already frees bufferPTR somewhere; otherwise that path leaks too. Nothing may touch pSPTDStruct after the free.

For close_drive, calling Dispose on volume lets the handle object do its own release and mark itself closed. Handing the raw object to CloseHandle bypasses that, which risks a double close later when the wrapper is finalized. Any other place that closes volume probably deserves the same check.

A test should run a failing pass-through command many times and confirm that unmanaged memory and GC handle counts stay flat. It should also run a successful command repeatedly and check the same thing. Finally, it should close a drive, confirm the volume handle reports itself as closed, and confirm the drive can be reopened without error.